The progress-restore code in LevelManager uses names that don't say what they hold. The raw PlayerPrefs string of solved puzzles is called `unlockedScenes`, which suggests a different concept. The loop over follow-on levels uses `item` and `obj`. Anyone reading how saved progress is replayed onto the level-select hexes gets misled. Rename these locals so they match what they contain. Runtime behaviour must stay exactly the same.

On start, LevelManager reads the "solvedPuzzles" string from PlayerPrefs into a local called `unlockedScenes`, splits it on commas into `solvedPuzzles`, and walks that list. For each solved level that has entries in `puzzlePrerequisites`, it finds each follow-on level's GameObject by name. It takes that object's `LevelSelectHex` and marks it UNLOCKED unless it is already COMPLETED. The string holds solved puzzles, not unlocked scenes, so the name contradicts both the key and the comment above it. `item` and `obj` say nothing about being a follow-on level's name and its hex.

I'll rename the string to `solvedPuzzlesStr` so it pairs visibly with the `solvedPuzzles` list. I'll also rename `item`/`obj` to `nextLevelName`/`nextLevelHex`. I'm not touching the empty-string guard or the COMPLETED check, so ordering still matters in the same way: a neighbour completed earlier keeps its status, and one completed later is overwritten by its own entry.

Everything here is method-local, so nothing outside this method needs updating. Still, I should check that the new names don't shadow or collide with any field declared elsewhere in the class. A regression test only needs to confirm that a saved progress string restores the same hex statuses as before.